If an install is refused before its download starts, for example because the apps folder is a linked directory, the launcher stays marked as busy. Every later install then fails with "download_busy" instead of the real reason. A refused install should leave no transfer behind, so a retry reports the same refusal again.

In the install path, `transfer` gets a new CancellationTokenSource. Then, still outside the `try`, the code calls `NoLinks(root)`, creates the staging directory and builds the zip path. The `try` body handles the download and probably ends in a `finally` or catch that disposes `transfer` and resets it to null, and likely removes the staging folder. When `NoLinks` throws "linked_directory_blocked", or `Directory.CreateDirectory` fails, that cleanup never runs. `transfer` stays non-null, and the guard at the top turns every later call into "download_busy".

I will move `NoLinks`, the directory creation and the zip path inside the `try`. I will keep the `transfer` and `temp` assignments before it, so the cleanup can still use them. Moving the `transfer` assignment after the link check would also fix this one case. Putting the checks under the existing cleanup covers any failure in that first stage. I still need to confirm that the cleanup copes with a staging directory that was never created, so it does not raise its own error in place of the refusal. The test should replace the apps folder with a symlink, call Install twice, and expect "linked_directory_blocked" both times.